Every caller of the lazy-loading DAL select methods, such as ExceuteSelectQuerySameSession and ExceuteSelectQuery, has to cast the result to List<T> before using it. The pay-production picklist query is one example. These methods should hand back a typed list directly, so callers stay simpler and any type mismatch is caught at compile time.

Right now the picklist query builds #payprodtemp and reads it back through ExceuteSelectQuerySameSession. It hard-casts the result to List<PayProductionPicklistDTO>, then calls Commit and returns the list. The cast only exists because the select methods do not declare List<T> as their return type. If the runtime object were ever something other than List<T>, the hard cast would throw. The `as` form used in one report would instead quietly yield null. I would rather have the select methods declare List<T> and drop the casts than keep casting everywhere.

This is not a change to this file alone. The DAL interface and its implementations need their return types updated. Every caller across the project needs its cast removed, because a leftover `as` or cast would be redundant and might mask drift. Call order stays the same. The read still happens in the same session before Commit, because the temp table exists only in that session. A test should check that the paged picklist query still returns a populated List with FirstNumber and MaxResult applied.